An MTN refund that carries no logistic fees does not reach MoMo Pay with its amount. The merchant authorizes it through the MoMo Pay callback, but the refund request MoMo Pay receives should still carry the full transaction amount, for example 25.00 for a 2500 sale. Refunds without fees need to go through correctly.

In the authorization branch of the MoMo Pay callback handler, the code builds a MomoPayGetTokenAndRefundReq and passes request.TransactionLogisticFees through as it is. That value is a nullable long. When a refund has no logistic fees it is null, and the downstream get-token-and-refund path probably mishandles that null. The amount that reaches MoMo Pay then goes missing or comes out wrong. I would rather settle "no fees" at the message boundary than add null checks wherever the fees are read. So I am making TransactionLogisticFees a non-nullable long on MomoPayGetTokenAndRefundReq and converting here with GetValueOrDefault(), which turns null into zero. That matches how TerminalNodeId is already handled in the same initializer. TransactionDeliveryAmount stays nullable, and it is not part of this fix.

Changing the type of the property means every other place that builds or reads this request needs a look, so they still compile and don't treat zero differently from null. The test should cover the case this fix is about. It signs in a shop and posts an MTN refund with no fees for a 2500 sale. It then waits for the refund callback row to appear. Finally it asks the MoMo Pay endpoint for that refund and asserts the amount is "25.00".